Disposing the network share connection always runs a delete for its path, even when the constructor never opened a connection. This can drop a connection that someone else set up, or fail on a non-zero exit code. Disposal should only remove connections this object created.

The constructor runs `net.exe use` only under some condition, and throws if that fails. Dispose ignores whether that happened: it always runs `use {Path} /delete` and throws when the exit code is non-zero. So when the constructor skipped connecting, Dispose either removes a connection the object does not own or throws because nothing is there to delete. The existing doc comment even describes this "always deletes" behaviour. I want the object to remember whether it actually connected. I will set a private `_connected` field right after the connect succeeds and return early from Dispose when it is false. Checking whether the share is mounted at dispose time would also tell me something, but it cannot tell whether this object made the connection. A remembered flag does.

I also need to update the Dispose doc comment. Callers that relied on the unconditional delete probably deserve a look. A test should check two cases. When the constructor does not connect, Dispose runs no net.exe command and does not throw. When it does connect, Dispose still runs the delete and still throws on a non-zero exit code.